The sprite and sprite-sheet types that the console, scene renderer, art cache and blitter all pass around carry the "Kings" prefix, although they are general sprite containers and not tied to that one game. Code that wants to reuse them reads as if it depends on a particular game's module. The types should use the shared SpaceRts naming, SpaceRtsSprite and SpaceRtsSpriteSheet, which every caller writes out. The console drawing code should compile against the new names. Nothing on screen may change: portraits, stat chips, queue slots and button icons must look exactly as they do now.

This file draws the console: the selection portraits, the stat chips, the production queue and the command buttons. It declares every sprite it handles as KingsSprite. Those sprites come from KingsArt.GetUnitFrame, KingsArt.GetBuildingFrame and KingsConsoleIcons.Get. They are passed to KingsBlitter.DrawSprite and to two scaling helpers in this file, DrawFit and DrawScaled. PortraitSprite returns KingsSprite, and DrawScaled is public and takes one as a parameter, so the name leaks out of this file as well.

The sprite type itself is being renamed to SpaceRtsSprite, and its sheet to SpaceRtsSpriteSheet. KingsArt's GetUnitFrame, GetUnitShadow and GetUnitSheet, its sheet arrays, and the blitter's DrawSprite, DrawSpriteDarkened, DrawSpriteStipple, DrawSpriteSolid, DarkenMask, StippleMask and private Sprite all switch to the new names. The scene renderer's SpriteOf, ShadowOf and DrawFaded do too. Once that happens, every declaration here that still says KingsSprite stops compiling, because the old type no longer exists under that name. This file has to follow.

I'm doing a plain rename instead of the other options. A using-alias in each file would keep the old spelling locally but hide the real type and leave two names in circulation. A thin KingsSprite wrapper or subclass would not type-check against KingsArt, which now returns the new type directly, and it would add a conversion on every draw call. Switching the locals to var would avoid naming the type, but the file spells out its types everywhere, and the public DrawScaled and private DrawFit signatures need an explicit type anyway. So I replace each KingsSprite with SpaceRtsSprite. That covers the portrait loop, StatChip, the queue's unit and icon branches, PortraitSprite, DrawFit, DrawScaled and the button icon code. The Kings-prefixed names for scene objects, anims, factions, the blitter and icons stay as they are.

Behaviour should not move. The code reads only Width, Height, AnchorX and AnchorY from the sprite. For example, the queue centres a unit with wx + QueueSlot / 2 - s.Width / 2 + s.AnchorX, and DrawFit and DrawScaled compute their sizes from s.Width * num / den. These members presumably keep their names on the renamed type; I'll confirm that, along with any pixel accessor the scaling loops use. The remap tables, the clip rectangles and the portrait clip height of 35 are untouched.

Beyond the files already moving, I still need to check a few places. KingsConsoleIcons.Get has to return the new type; if it doesn't, StatChip and the button and queue icon paths won't compile. The building getters and shadows in KingsArt need the same change. Callers of the public DrawScaled outside this file must also be updated. A project-wide search for KingsSprite and KingsSpriteSheet should come back empty afterwards, including in comments and any reflection or serialization that uses the type name as a string.

For tests, the main guard is that the build succeeds. Beyond that, a rendering check should pin down identical output. One way is to draw a portrait through DrawFit and an icon through DrawScaled into a KingsBlitter buffer for a fixed unit, facing and remap, and compare the bytes against a stored reference. Another is to check that the queue slot's unit placement and the StatChip number position are the same as before the rename.